Parsing an oscillogram record header currently throws KeyNotFoundException whenever the reason byte from the device is not one of the known ReasonPuskOsc values. An unrecognised reason should not abort reading the record; it should parse normally, just with no reason text.

Right now the constructor casts data[offset] to ReasonPuskOsc and then indexes ReasonList directly to fill reasonStr. Any byte that is not a key in that dictionary makes the indexer throw KeyNotFoundException. The whole header parse fails over a field that is only descriptive, even though sizeFile, the number and the rest are readable. I switch to TryGetValue. An unknown reason then leaves reasonStr null, while the numeric reason field still keeps the raw enum value. The offset still advances by one, so the fields after it stay aligned.

I prefer this to inventing a placeholder string, because null clearly means "unknown" and needs no new text. Callers that display reasonStr probably need a check for null, and that still needs a look. A test should feed a reason byte outside ReasonList and assert that no exception is thrown, that reasonStr is null, and that the number read later is unaffected. A known byte should still map to its string.